The Tooltip popup still uses the old layout call style: a close-on-click flag, path and sliced arguments, left/right/top/bottom insets, and a separate pivotY to hang the box below the target. The layout API is moving to one consistent naming scheme. Tooltip should build against it, and the tooltip box should still hang from its top edge at the target Y and grow downward.

Right now Tooltip passes closeOnClick to the Popup base. It builds its box with X.ImgSlicedFixed using path plus sliced: true, four inset arguments named left/right/top/bottom, anchor Middle, and pivotY: 1. That pivot is what pins the box's top edge at _targetY. The other windows are switching to padT/padB/padL/padR and alignment-style names, so this call has to follow: canClose for the base constructor, assetKey instead of path and sliced, and padL/padR/padT/padB for the 12-unit insets.

There is no separate pivot argument to keep, so I express the downward growth through the anchor itself. MiddleTop keeps horizontal centering at x 0 and puts the top edge at y = _targetY. The comment should talk about the top anchor instead of pivot Y. Width stays U.Content capped by U.Parent, height stays U.Content, and the multiline text child stays as it is. I should still check that MiddleTop on ImgSlicedFixed really places the top edge at y and doesn't only change the offset origin. A test should pin the box's top at _targetY, with the box centred and capped at the parent width for long text.